In the plugin discovery loop, the version parsed from each plugin file name sits in a single-letter variable `v`, which reads poorly next to the surrounding code. As part of a naming cleanup across the plugin wrappers, it should get a descriptive name, with behavior left unchanged.

The loop takes each file's name without extension and splits it on the first underscore into at most two parts. It tries to parse the second part as a `Version` into `v`. When that succeeds and there are exactly two parts, it finds or creates an `ELOPlugin` named by the first part. It then adds `v.ToString()` mapped to the file's full path into `Versions`. The name `v` says nothing at the point where it is used a few lines later, inside nested blocks, so I am renaming it to `version`. This matches the `intervalue` to `intValue` rename and the removal of the duplicate `using` elsewhere in this pass.

This is a pure rename. The split, the parse, the condition order, the plugin lookup and the dictionary key all stay as they are. `version` does not shadow anything in the loop, but I still need to check the enclosing method for a clash. No new test is needed. The existing discovery behavior should still produce the same plugin names and version keys.